The distance helpers in DroneTransform (haversine and equirectangular) write pi out by hand as a float literal wherever they convert degrees to radians. This repeated magic number is harder to read and easy to mistype. They should use Unity's standard pi constant instead, with no change to the distances they compute.

Both haversine and equirectangular turn degrees into radians by dividing by 180 and multiplying by the literal 3.1415926535f. In haversine that happens four times, for rad1, rad2, and the lat and lon deltas. In equirectangular it happens once, for the cosine of lat1. The rest of the math already uses Mathf (Sin, Cos, Asin, Sqrt), so Mathf.PI fits the surrounding style. The literal gets rounded to a single-precision float anyway, and Mathf.PI is also a float, so the results should be the same or differ by at most one ulp. That is well below the error from doing geodesic work in float at all.

I could pull out a degree-to-radian helper or use Mathf.Deg2Rad. That would reorder the arithmetic and make the change bigger than a constant swap. Keeping each expression as it is, with only the constant replaced, keeps the change easy to verify. Nothing else needs to change, since the signatures and R stay as they are. A test would pin a known pair of coordinates and check both functions return the same distances as before, within a small tolerance.